Screens that lay themselves out using the device's pixel size, such as the on-screen keyboard and the tutorials, come out misplaced or mis-scaled on devices whose width isn't 1280. The game's design resolution should match the real screen so these layouts line up on every device.

Right now GameController.Initialize sets the view's DesignResolution to a fixed width of 1280, with the height derived from the screen's aspect ratio. Everything is scaled from that virtual space to the real screen. The keyboard and tutorial layers, though, probably position things from GlobalVariables.CurrentWidth and CurrentHeight, the real pixel size. On any device that isn't 1280 wide, those coordinates disagree with the design space and the layout drifts. I could rewrite each of those layers in design units instead. Making the design resolution equal to the screen's own size is simpler and keeps the one coordinate system they already assume, so I'll drop the DesignWidth constant.

ScreenResolution is still picked from the aspect, so anything keyed on it keeps working. Other layers that may have assumed a 1280-wide space still need a look, because their sizes will now scale with the device. A test should confirm the design size equals CurrentWidth by CurrentHeight across a few device sizes.